On the title screen, the "MoreApp" object appears but does nothing when tapped. It should behave like the other title buttons and open the more-apps view through the ad manager, so players can reach it from the title screen.

Today the title scene calls Obj("MoreApp") with no position, no collision box and no handler. The object gets drawn, but nothing is listening for taps. The buttons next to it, Start, StageSelect and Line, are each created by wrapping Obj(...) in Box(...) and passing its gameObject to player.Button with a name and a callback. I'll build MoreApp the same way so the player can route taps to it. I'll place it at 2, -3, apart from the row at -4. Its callback calls Singleton<AdManager>.Instance.MoreAppShow() through a lambda, since unlike the title methods it isn't a method on title.

I still need to check that AdManager is registered as a singleton in this player and that MoreAppShow has a stub that is harmless outside a real device. Otherwise a tap could throw. A test should load the title scene, tap "MoreApp", and confirm it is handled without error. Ideally it would also observe the MoreAppShow call, if the stub records it.